The document-management extension for foreign documents in ELDENIA.Arena.UI.Visualization no longer compiles. The names Visualization and Container are ambiguous or bind to the wrong thing there. The file should build again, with each name meaning the intended type and no change in behaviour.

Inside namespace ELDENIA.Arena.UI.Visualization, the local that holds root.Data is declared with the plain name Visualization. That name now runs into a namespace of the same name and probably another imported type, so the compiler no longer picks ELDENIA.Arena3D.Design.Visualization. Container has the same problem: more than one imported namespace probably has a type by that name. This file means the data-store one. Other files in the Logic namespace settle their conflicts with aliases that point Container at the Arena3D.Design type.

For Container I add a file-level alias to ELDENIA.DataStore.Container, because this file's uses mean the data-store type. For Visualization I spell out the full type name at the one declaration. An alias named Visualization inside this namespace would read confusingly against the namespace's own name. The ProjectFile comparison and the dirty-marking logic stay the same. A test needs little beyond a clean build. It could also check that setting the same project file name again, in any letter case, writes nothing.